When a test call fails, for example because the OEM product info in the registry can't be read, the service GUI shows nothing and stays stuck as if the test were still running. Clicking the log folder button with no scanner chosen also misbehaves. The failure's message should be shown and the controls should become usable again. The button should then do nothing.

StartTest runs ScanTrustServices.RunTest with GetOEM() on a BackgroundWorker and has no completion handler. The UI only treats a test as finished when OnProgress receives 0. If RunTest or GetOEM throws, the worker swallows the exception, no 0 arrives, and ControlState stays RunningTest. I'll add a RunWorkerCompleted handler. It shows e.Error.Message on the UI thread and goes through OnTestDone, so the normal finishing path resets the state. Catching inside DoWork would put the message box on the wrong thread. I'll treat OpenLibrary's start worker the same way. UpdateTabControl's failure path will return to Ready instead of staying Updating. toolStripButton1_Click casts comboBoxScanner.SelectedValue to int, so it needs to return early when no int is selected. StartTest needs the same guard for tabs left behind after a refresh.

In the tests, I'll create an empty ProductInfo key under the 32-bit LocalMachine view, which probably makes the OEM value unreadable. A test run should then end Ready with exactly one message. The key tree is deleted in a finally block. A second test opens a form with "scanREWORK" and "service", clicks the logs button, and asserts that no OpenLogFolder reaches the native output.